In the form's designer-generated setup code, several of the comment headers that sit above each control's property block name something different from the field that follows. For example, a header reads "TuitionFee" while the block configures xuefei, and "StudyAbroadInfo" sits above tb_liuxue. Searching for a control by name, or comparing the file with what the Visual Studio designer would write, is confusing and error-prone. Each of these section headers should name the actual control it describes. Nothing about how the form looks or behaves should change.

The InitializeComponent code follows the usual designer layout. Each control's properties are set in a block introduced by an empty comment line, a comment with the control's name, and another empty comment line. Most blocks follow this rule. The ones for renzheng_time, zhusu_time, dxqt, eef, label47 and label53 all carry headers matching their fields. Eight blocks do not. xuefei is headed "TuitionFee", zhusu is "Accommodation", zfzm is "HousingCertificate", ws is "DocumentApplication", jiangxuejin is "Scholarship", tb_liuxue is "StudyAbroadInfo", tb_zuopin is "PortfolioInfo" and tb_yuyan is "LanguageInfo".

These look like descriptive English glosses of the pinyin field names that were typed over the headers. The fields themselves were never renamed. So the labels are misleading. Someone grepping for "xuefei" finds only the code lines and not the section header. Someone grepping for "TuitionFee" finds a comment with no matching field. The designer also regenerates these headers from the control's Name property, so the next save in the designer would likely rewrite them anyway and leave noisy churn.

I see two options. One is to rename the controls to the English names so code and comments agree. The other is to put the field names back into the comments. Renaming the fields would touch every event handler and every use of these controls in the form's other partial file, and possibly beyond it, and it would change the serialized Name values. That is a much larger and riskier change than the problem calls for. Restoring the headers keeps the form's behaviour identical and matches what the designer itself produces. I'm taking that route. The English meanings are a useful hint, but that belongs in a proper summary comment or documentation, not in the designer headers.

Only the header comments change. Every property assignment stays as it is, including BackColor DarkSeaGreen, FixedSingle borders, sizes and TabIndex values. I should still scan the rest of InitializeComponent for other headers that drifted the same way, for instance any block whose comment names a different control. Nothing in the task says related files change too. I'll probably need to check whether the same English labels were applied to sibling designer files and treat them consistently.

No behavioural test applies because only comments move. The useful check is that the project still compiles and the form opens in the designer without errors. Reopening and saving it in the designer should then produce no further changes to these headers, which confirms they now match what the designer generates.